The code that picks a kitchen queue for an order and prints its slips uses variable names that say the wrong thing. A variable called `groups` holds one queue group. A variable called `queueGroup` holds a sorted list of candidate queues. A string called `queue` holds only a queue name. Terminal-toggling code has the same problem with `name` and `q`. Anyone reading or debugging queue balancing is misled about what each value is. Please rename these so each name matches its contents. Routing, printing and log output must behave exactly as they do now.

The selection method works in three steps. First it finds a queue group. It tries a group whose `sources` contain the order's origin and that has at least one active queue with no restricted production place used by the order. If there is none, it falls back to a group with an empty `sources` list that meets the same queue condition. It then builds a sequence of that group's active, unrestricted queues, paired with their counts from `queue_count`, where a missing count is 0. The sequence is ordered by count and then by code. Finally it takes the first entry's queue and returns the group together with that queue. The code is correct, but the names describe something else. `groups` is a single group or null. `queueGroup` is not a group at all but the ordered candidates. A reader who reaches `return (groups, queue)` has to trace back to see what is actually returned.

I am giving the single selected group the name `queueGroup` and the ordered candidate sequence the name `candidateQueues`. The chosen queue object stays `queue`, because that name is already accurate. The order of renaming matters. `queueGroup` is already used for the sequence, so I rename that to `candidateQueues` first and only then rename `groups` to `queueGroup`. If I do it the other way round, two locals in the same scope briefly share one name, which C# rejects as a duplicate declaration. The method returns the same tuple values in the same positions. Callers probably deconstruct it positionally, so they should need no change, but I will check that nothing relies on the local names.

In the printing path, `queue` holds the `name` looked up through `group_code` and `queue_code`, and it stays null if either code is unknown. Renaming it to `queueName` separates it from queue objects elsewhere in the file. The name is passed to `GeneratePickListDocument` and `GenerateSpecGrillDocument`, so both calls must take the new name. No other use should remain.

One alternative is to go further and also change the log text "Find groups:" so it reads as singular. I am keeping the message strings as they are. Someone may search production logs for that exact text, and this work is meant to change identifiers only. For the same reason I am leaving the long selection expressions alone. I am not splitting them into helper methods or changing how null is handled, for example the `?.` on `restrictedProductionPlaces` that appears in the candidate filter but not in the group filter. Restructuring those would make it harder to see that nothing else changed.

The terminal code in the other file gets the same treatment. In `ChangeTerminal`, `name` is really the terminal code typed on the keyboard, so it becomes `terminalCode`. It still goes into the serialized `code` property, so the payload that `ChangeTerminalStatus` receives is identical. In the loop over `showQueueCodes`, the loop variable is a code and `q` is the queue object, so they become `queueCode` and `queue`. That loop has no other `queue` in scope, so there is no clash.

Tests should fix the existing behaviour so the rename can be checked. Selection should pick the active, unrestricted queue with the lowest count. On a tie it should pick the lowest code. A queue with no entry in `queue_count` should count as 0. An origin-specific group should win over the empty-sources fallback. When no queue qualifies, the result should be a null queue, not an exception. A printing test should confirm that the looked-up name reaches the pick-list document and is null when a code is unknown. A terminal test should confirm that toggling still sets `isActive` on every listed queue.